When a company-wide push notification goes to its FCM topic, the employee ids on the request should not matter: it should go out exactly once, to the company's topic. Today this is not pinned down, and a broadcast that goes out once per id, or not at all, would spam or miss the whole company.

The notification tests already check that SolicitudNotificacion sends the expected number of mails and FCM pushes through the fake smtp and fcm recorders. Nothing covers FcmHelper.Send on its own for a topic notification (Tipo 1) that also carries a list of ids. My guess is that code loops over ids or branches badly, so I need to look at how Send picks between topic and per-device delivery. The fix I want keeps ids out of the topic path entirely, rather than removing duplicate messages after sending.

The test builds a NotificationRequest for Seed.Company with ids 7 and 8 and Tipo 1. It asserts that Send returns true and that the fake records exactly one message, whose message.topic is "fcm_topic_1-0". That string probably depends on the seeded company id and on the topic naming, so if either changes, the expected value changes too. The test needs the FCM namespace import.